The island grid cannot be handed to code that only needs to load the objects of one of its chunks when the camera moves there. Its touch-up input call also no longer matches the input manager's current signature. The project should build again, with the grid usable through that narrower role.

Grid is a plain MonoBehaviour today. The new island-service contract in the Game namespace asks only for LoadWorldEntitiesForGridChunk(GridChunk). I want Grid to be passable under that contract so callers need not hold the whole Grid. I still need to check whether Grid already has a public method with exactly that name and signature, or whether I have to add or rename one. Because the contract is an interface, Grid keeps its MonoBehaviour base. The alternative is a separate wrapper component around the grid, and that only adds indirection.

In the touch-selection block, InputManager.GetTouchUp is called with ref for pressTime, touchDown and touchUp. The input manager now probably declares these as out, so the call has to say out. The local initializers to 0 and zero can stay; they are harmless. An out parameter means the callee must assign all three on every path, including when no touch-up happened. The dpi and threshold logic after the call then depends on those assigned values.

A test should cover two things. First, a Grid instance can be used as the island-service contract and loads a chunk's entities. Second, a tap below the touch threshold still selects as it did before.